When an existing institution's registration is edited and saved, the educational center code, regional directorate, SRS and DPS selections are dropped and never persisted. The stored record keeps its old values. Edits to these fields should be saved along with the rest of the registration data.

The repository's save method copies fields from the incoming RegistroOrganismo onto the tracked dbEntry one by one. It copies Estado, Sector, ClasificacionSectorEducativo, DireccionFisica, the phones and so on. It never copies CodigoCentroEducativo, DireccionRegionalID, SRSID or DPSID. The controller is also about to start passing those four values through from the posted model, so whatever the user picks would still be lost at this step on update. The simplest fix is to assign the four properties next to ClasificacionSectorEducativo in the same explicit style. I'm not switching to a blanket entity-values copy, because the hand-picked list probably exists to keep fields like FechaCreacion from being overwritten.

New registrations probably take a different path, since OrganismoID is 0 there, so this mainly matters for edits. Null regional IDs should just be stored as null. A test should post an edit that changes the center code and these IDs, then reload the record and check that the new values stuck.